Closed shapes need to support thread milling as a toolpath kind, alongside regular tool paths and engravings. Paths also need a V-cut reverse marker that is kept when a shape is moved, rotated or copied, so that a reversed path is not silently lost.

In Entity, the two helpers that rebuild a transformed LinearToolPath from a raw one copy the bridges or the previous link, plus IsCleanupPass, and nothing else. Once LinearToolPath gains IsVCutReversePath, both helpers would drop that flag whenever toolpaths are regenerated with the entity's offset and rotation. I set updated.IsVCutReversePath from tp in each helper, right next to IsCleanupPass. I do the same in the LinearToolPath copy constructor. I don't recompute the flag from geometry, because it records how the path was generated and cannot be worked out from the segments.

I also mark Entity as partial, matching ClosedShape, OpenContour and LinearToolPath. That way the thread-mill support, probably including UpdatedThreadMill, can live in a separate partial file. I still need to check that ThreadMill's copy constructor keeps the flag too. A test should build a path with IsVCutReversePath set, move or rotate the entity, and check that the regenerated path keeps the flag.